When players leave a waiting room, the local player's own slot in the wait-room center panel can be refreshed with another player's state. If the local player was last in the list, the lookup can go out of range. The panel should always show the local user's own state after removals.

Right now, while the loop marks players for removal, it also records `index` as the position where the local user's number matches `GetPlayerListUserNo(i)`. That position is taken before the removals happen. After the list shrinks, `UpdatePlayer(GetPlayerListState(index))` reads whatever now sits at that slot. If a player ahead of the local user is removed, it is the wrong player. If the local user was last, the slot can be out of range. The existing comment already admits this.

I could fix it by counting how many removed entries come before the local user and subtracting that from `index`. That is fiddly and easy to get wrong. Looking up the state by the local user's number after the removals is simpler and can't drift. I'll still use `index != -1` to mean "the local user was listed", and update the comment to say so. This needs a `GetPlayerListStateByUserNo` on `RoomManager`, and I still need to check whether one exists. A test should remove a player listed before the local user and then check that the center panel shows the local user's own state.